In the WCF proxy interceptor in CastleAbstraction.Proxies, the call path stores the channel's return value in a throwaway local declared outside the OperationContextScope block and returns it afterwards. This is needless indirection. It should return the value directly, with the same behaviour and less noise.

Right now the interceptor creates a channel through reflection on the factory's CreateChannel method. It opens an OperationContextScope on that channel, looks up the matching method on invocation.Method.ReflectedType by parameter types, invokes it, and closes the factory. It assigns the invocation result to `result`, a local declared before the using block, and returns it after the block ends. The local exists only to carry the value out of the scope. A return inside a using block still runs the scope's Dispose before control leaves, so returning `ret` directly from inside the block does the same thing. The earlier local just adds lines.

I'll return `ret` from inside the using block and delete the `result` declaration and the trailing return. factory.Close() still runs before the return, and any exception still reaches the existing catch unchanged. No callers are affected. A test should confirm that an intercepted call still returns the service's value and that the factory is closed afterwards.